The read counters on the main tab and the read counts on the antenna buttons do not reliably refresh while an inventory runs. At least on Mono's WinForms, the labels can stay stale. Operators watch these numbers live, so each bound label should update whenever its value changes.

Today AntennaReadStatistics and Counters implement INotifyPropertyChanged and raise PropertyChanged with the property name. The antenna button binds its Text to the member "count", while the property is named Count. I suspect Mono's binding does not reliably pick up either the interface notification or the lower-case member, so the text goes stale. WinForms binding also recognises a "<Property>Changed" EventHandler on the source object, and that convention is probably handled more uniformly across runtimes. So I'll give each bound property its own event: CountChanged on the antenna statistics, and ReadCountChanged, TagCountChanged, ReadRateChanged and PeakRateChanged on Counters. I'll drop the interface and the System.ComponentModel import.

In Counters, one private helper takes the event field and raises it only if it is non-null. That keeps the null check per event. The antenna binding's data member has to become "Count" to match, and the comment there too. Other bindings should still get a look for names that don't match. An end-to-end test should connect the simulated reader, run an inventory, and wait for readCountLabel to climb past a threshold while the five field tags appear. That confirms the labels actually follow the counts.